The tree filter that a client sends is turned into a pattern in two places: the server's tree request handling and the filtered-items lookup. Each place has its own copy of the rules: ignore case, a one-second match limit, and plain-text matching when the expression is invalid. Those copies can drift apart. Both places should always apply one set of rules.

Right now the tree request handler builds its Regex from intputTreeDto.Filter inline. It tries the filter as an expression with IgnoreCase, Compiled and a one-second timeout, and on ArgumentException it falls back to Regex.Escape of the filter. GetFilteredItems in the other file repeats the same try/catch on filterStr. Nothing is broken yet. But if someone changes the timeout or the options in one place, the two paths will filter the same input differently.

I'll move the construction into a single internal static helper on MetadataTreeView and have both callers use it. The comments at each call site can stay, since the behaviour they describe doesn't change. I don't need a wrapper type; returning a Regex is enough. A test should pin the shared behaviour. A valid pattern should match without regard to case. An invalid pattern such as an unbalanced bracket should be matched literally instead of throwing. The returned Regex should carry a one-second MatchTimeout.